On the legion flag info, effects hidden by HiddenAll never come back. The clone objects are destroyed, but their names still count as showing, so ShowEffect will not create them again when the buff returns. Separately, FreshFlagInfo throws when it is given null data, because the under-handler state is read from data. Both should work without errors.

HiddenAll walks showingRec and destroys each recorded child under mCacheTran by name. It leaves the list untouched. ShowEffect uses showingRec to decide whether an effect is already shown, so a destroyed clone still looks present and is never created again. The fix is to clear showingRec right after the destroy loop, inside the same null/count/mCacheTran guard. The alternative is to teach ShowEffect to check whether the child actually exists. That would add lookups on every show and keep a list that has gone stale. Clearing the record puts it back in line with what is on screen. One edge case: if mCacheTran is null, nothing is destroyed and nothing is cleared, which keeps the two consistent.

In FreshFlagInfo only the head icon checks for null data. Once EquipUnderHandler is found, data.soldiers_career is read without a check and throws. I'll add a null check on data to that condition, so null data leaves the under-handler state as it is, matching the head icon. The summary comment and the HiddenAll comment need updating to describe the new behaviour. A test should call HiddenAll and then ShowEffect and confirm the clone is created again. It should also confirm that FreshFlagInfo(null) does not throw.